Across the property editors and dialogs in telrara.Controls, local variables carry terse or cryptic names such as w1, w2, maxw, d, tBox, objs, p, res, dlg, dinfo and fiSchema. They make the layout math and dialog handling harder to read and review. Rename them to descriptive names that say what each one holds. No behaviour should change: layout widths, dialog placement, values written back and transactions must stay exactly as they are.

In this text editor the width handler measures propName.ActualWidth as w1 and the dialog button's width plus its left margin as w2. It then computes maxw as the control's ActualWidth minus both, bails out when maxw is not positive, and clamps tbValue.Width between MinWidthEditField and maxw. BtnDlg_Click builds a TextPropertyDialog called d, places it just under the clicked button using PointToScreen, and copies tbText.Text into Value when ShowDialog returns true. Nothing is broken. The names simply hide intent. I'll use nameWidth, buttonWidth and maxWidth, and call the dialog dialog. I'm leaving width_allocate alone for now, even though its underscore style doesn't match, because it is already readable.

This is purely local renaming inside method bodies. No public members, XAML-bound names or fields change, so callers are unaffected. I should check that each new name doesn't shadow a field or property already in the class. For example, a member named dialog or maxWidth would quietly change what the code binds to. The same cleanup goes through the sibling editors and dialogs: objs becomes groupObject in the CGroupObject fallback, tBox becomes textBox, p becomes property, res becomes answer, and so on. The comment that mentions tBox.Text needs updating too. No new test is needed, but existing UI tests should still pass. The build is the real check that no reference was missed.